The address statistics print dialog (AdrStatistikDrucken) no longer builds against the renamed shared base library. That library now lives under Quatero.Basis, its controls under Quatero.Controls, and the common base form is EvrovanForm. The dialog should compile and behave as before. The template control must still receive the data and local paths. The preview and print paths must still close with OK, and every other way of closing must still report Cancel. It has to move along with the other forms being ported to the new library.

The dialog imports Belletra.Basis, Belletra.Basis.Forms, Belletra.Basis.Datentypen and Belletra.Basis.Controls, and it inherits BelletraForm. In its Load handler it sets the template control's paths from Basis.App.ProgPfad. In Drucken it types the date range as Basis.Datentypen.DateRange. Those short "Basis." names only resolve because the class is probably compiled inside a Belletra root namespace, so they break once the base library's namespace changes. The sibling forms are being ported the same way. Imports switch to Quatero.Basis and Quatero.Controls, and the base class becomes EvrovanForm.

I will point the imports at Quatero.Basis, Quatero.Basis.Forms, Quatero.Basis.Datentypen and Quatero.Controls, and inherit EvrovanForm. I will fully qualify Quatero.Basis.App.ProgPfad and Quatero.Basis.Datentypen.DateRange instead of relying on the relative "Basis." prefix, because that prefix would be ambiguous or unresolved now. The template control's data-path property is renamed to EvrovanDatenpfad. BelletraLokalerPfad keeps its current name, and I still need to confirm the control exposes it under that name. The BelleTra.Basis.ListControls import stays for now, and it needs a look in case it also moved. The application imports, Belletra.Adressen.Allgemein and Belletra.Faktura.Access, are not part of the base library and remain.

None of the dialog logic changes. A check should confirm three things. The project builds. Opening the dialog fills the template selector from both paths. Vorschau and Drucken still return DialogResult OK, while Abbrechen or the close box returns Cancel through the FormClosed handler.